The wrapper class for the optional display collection item is hard to read and review. Its locals have meaningless numbered names such as temp10 through temp24, so it is not clear what each one holds. Null checks are written with casts to object, and bool values are cast to bool for no reason. I want the class to read like ordinary hand-maintained C#, with names that say what each local means and without redundant casts or throwaway intermediates. Behaviour must stay exactly the same: buffering before a handle exists, copy construction, and disposal. The related marker wrappers are getting the same cleanup.

Today every method in this class holds its state in numbered locals. Get_Has_Storage sets temp10 to 0 or 1 depending on whether __VCL_TMP_Storage__ is null, then copies temp10 != 0 into temp11 and returns that. The Visible getter builds its result in temp14, and on the handle path it goes through temp15 and temp16 to turn the integer from VCL_GetIntegerProperty into a bool. Each constructor has its own completion flag, temp18 through temp23, which the finally block checks so that base.Dispose(true) runs if construction fails partway. The disposal paths cast storage to System.IDisposable into temp13, temp17 or temp24. Null tests are written as comparisons against a null cast to object, and values that are already bool are cast to bool again.

None of this is wrong, but it hides intent. A reader has to trace temp18 to see that it means "construction finished". I will rename by role: constructed for the constructor flags, storage for the buffer pulled out in VCL_PopulateFromStorage, disposable for the IDisposable casts, hasStorage in Get_Has_Storage, and result in the Visible getter. The getter's handle path becomes a single comparison of the native integer against zero. The trailing bool temp in Get_Has_Storage goes away, and the method returns hasStorage != 0 directly. I am keeping the int-then-compare shape there rather than returning the null test outright. It is a smaller step, and the companion marker-position wrapper is being changed in this pass to return the null comparison directly, so either form is acceptable.

I am renaming rather than restructuring. The try/finally guard with an early return and the flag set before each return stays as it is. A reader could be tempted to fold the constructors together or drop the flag. But the flag is what lets the finally block tell a normal return from an exception. Changing that pattern would change how failures clean up, and that is outside a readability pass. The order in VCL_PopulateFromStorage also stays. The field is cleared before Visible is assigned, so the setter writes to the native control and not back into the buffer. The comments that explain this and the other behaviours stay as they are.

The one change that could alter meaning is dropping the object cast from null comparisons. With the cast, the comparison is always a reference check. Without it, any operator == overload on the compared type would be used instead. I still need to confirm that neither the nested __T_VCL_TMP_STORAGE__ type nor OptionalDisplayCollectionItem or its bases overload equality. The other == null checks in the copy constructors depend on that. Removing the bool casts is a no-op. The getter already assigned __VCL_TMP_Storage__.Visible.Get() to a bool without a cast, so Get yields a bool. The renamed locals are each scoped to one method or constructor, so reusing constructed, storage and disposable in several places causes no clash.

The sibling wrappers for the marker position and the marker group label get the same treatment in the same pass. That covers the redundant string cast on the "Position" literal, the constructed flags, and collapsed return temps. Doing them together keeps the generated-looking style from surviving in neighbouring classes.

A test should pin behaviour, not names. Visible should read true with neither buffer nor handle. A set before a handle exists should be buffered and then pushed by VCL_PopulateFromStorage once a handle appears, and an unassigned slot should not overwrite the native value. Each copy constructor should take other's buffered value when one exists and otherwise read the live value. A null other should leave the defaults. An exception thrown inside a constructor should still dispose the base.